Looking up employees by a list of UUIDs in GetAllWithUUID misses anyone whose UUID is stored without curly braces. Only rows holding the braced form come back, so callers silently get incomplete results. Lookups should match a person whichever of the two forms their UUID is stored in.

Right now GetAllWithUUID turns each Guid into its braced "B" string, lower-cases it, and filters SgtblEmployeeDetails on whether that list contains x.Uuid.ToLower(). The comment already says it: rows whose UUID is stored as a plain hyphenated string never match. Comparing case-insensitively doesn't help because the braces are part of the text. I could strip braces from the column in the query (Replace inside the Where), but that makes the database do string work on every row and relies on the provider translating it. Expanding the input list instead keeps the column expression unchanged. So for each Guid I emit both the "D" and "B" forms and lower-case both.

The list doubles in length, which is fine for an IN clause of normal size. I also need to update the comment so it describes the new behaviour. Forms like "N" with no hyphens still won't match. A test should seed one row in braced form and one in hyphenated form, with mixed case, and confirm that both come back with no duplicates.